When a built-in handler records its result, such as a ticket id, client id or domain hostname, it rewrites the submission's metadata. Every non-string value stored there comes back as a string. Numbers, booleans and nested objects should keep their original JSON shape.

Today each handler reads the stored metadata through its own private ParseMetadata into a Dictionary<string, string>. It adds its keys and writes the result back with JsonSerializer.Serialize. The ProvisionDomainHandler comment says as much: a stored 5 reads back as "5" and is re-serialised as the string "5", and null values are dropped. So an unrelated entry such as {"n":5,"ok":true,"o":{"x":1}} is flattened to strings after a successful run. The flattening happens on that write path. I'm adding a shared HandlerSupport.ParseMetadataObject that parses the metadata into a JsonObject, which carries every node through unchanged. Blank, malformed or non-object metadata gives an empty object. That matches the old empty-bag behaviour on write.

The per-handler ParseMetadata stays for the idempotency reads, which only compare string ids. I'll update its doc comment so it no longer claims the write re-serialises values as strings. The ticket, OAuth client and domain handlers switch to the new helper and to ToJsonString. A test seeds non-string metadata through CreateSubmissionAsync and asserts the original entries' JSON text survives alongside the new key.